The re-labelling (re-etiquetado) spreadsheet loader is hard to follow because its local variables and upload parameter are still named after invoicing (facturación). It looks like they were carried over from the invoicing loader. Anyone reading or debugging the re-labelling path is told it deals with invoicing data, which is wrong. The names should describe what the code actually handles: the re-labelling upload, its result flag, and the lookup of earlier re-labelling imports. Behaviour must stay exactly the same: same entity dispatch, same duplicate-file check and same saved files. This is a readability cleanup only.

`CargaReEtiquetado` checks the connection and then dispatches on `ID_PersonaEntidad`. Only entity 2711 is handled, through `CargaReEtiquetadoGalrolor`. The boolean it returns is called `CargaFacturacion`, and the Galrolor method takes a `FileUpload` named `fuFacturacion`. Inside that method, the data set that checks whether the file name already exists in `FHL_ImportacionReEtiquetado` is called `dsImportacionFacturacion`. Nothing in this path touches invoicing. The names are simply misleading, and the table name and the method names already say re-labelling.

I rename the result flag to `bCargaReEtiquetado`, which follows the `b` prefix used for booleans in the other cleanups in this pass. The parameter becomes `fuReEtiquetado`, matching the parameter of the public entry point. The data set becomes `dsImportacionReEtiquetado`. I could leave the parameter alone and change only the locals, but that would keep two names for the same upload across the two methods. Renaming every use keeps the entry point and the worker consistent. I also keep this strictly to renames. The structure of the duplicate check, the `log_` file naming and the `SaveAs` calls stay untouched, so the change stays easy to review.

The parameter rename is the only part that can reach outside this class. `CargaReEtiquetadoGalrolor` is public, so any caller that passes the upload as a named argument `fuFacturacion:` would stop compiling. I still need to search the project for callers to confirm they pass the upload positionally. Inside the method every reference has to move together: the `FileName` read, `HasFile`, and both `SaveAs` calls on the duplicate branch and the normal branch. A missed one shows up as a compile error rather than a silent fault, which makes the rename low-risk. The early return when `setConnectionData` fails and the default branch that calls `entidadNoImplementada` both return the renamed flag, which still starts out false.

A test should confirm that behaviour is identical. Uploading a new file for entity 2711 should save it under `carpetaGuardaArchivo` and process it as before. Uploading a file whose name already exists in `FHL_ImportacionReEtiquetado` should still save the `log_` copy with "Anteriormente ya fue procesado este archivo" written in row 1 at `columnaEcribirError`. An unknown entity should still return false. A clean build of the whole solution covers the named-argument concern.